Several editing and tagging paths misbehave. Cutting media from a slot and pasting with no slot selected (a click on the clock outside every slot) loses the media from the source slot. Undoing a delete puts the media back into whichever slot is selected at that moment instead of the slot they came from. Media whose names differ in number length, such as clip205 and clip1009, do not sort in natural order. Entering an existing tag name and choosing to append to the offered tag does not reliably return that tag. These should all behave correctly and be covered by tests.

The natural-order comparer has two faults. The outer scan in the compare method stops as soon as either name runs out and then returns 0, so a name that is a prefix of another, or has a longer digit run, compares equal to it. In the numeric-run helper, the end-of-both-runs check compares against the character '0' instead of '\0'. So the case where both runs end is probably never seen, and the result for "205" against "1009" comes out wrong. I will make the scan return the difference in what remains of each name, so the name with more left sorts later, and fix the check to test for '\0'. A test that adds clip1009 before clip205 under a fresh FOLDER tag and expects FetchAllMediaByTagID to return clip205 first captures both.

For cut and paste, the slot-to-slot branch only acts when the source and target slots differ, and it adds to the target first. I want the delete from the source to happen inside that branch, right after the add, and only for as many items as were actually added. I trim mediaList2 to the length of mediaList1 before calling DeleteThumbnailsFromSlot. Selecting slot 0 means no slot, nothing gets added, and so nothing should leave the source. The test cuts positions 1 and 2 from slot A, selects slot 0, pastes, and checks slot A is unchanged. Then it reselects slot A and runs the original cut-to-B scenario.

Undoing a delete reinserts through IncreaseSlotMediaPos and AddSlotMedia with curCommand.SlotID, which is the slot selected when undo runs. The deleted media belong to prevCommand.SlotID, so that is the one to use. DisplaySlotMedia can still refresh the current slot. The test selects slot B before undo, then asserts slot A is whole again and slot B stays empty.

Undoing a cut iterates sortedMedia in its stored order and reinserts at OldPosition. If that order is not ascending by old position, later inserts shift earlier ones. I will sort by OldPosition first, using a SortedList keyed on it, so each insert counts against a slot that already holds the lower positions. The existing undo assertions in the cut test should cover this.

In the tag flow, the catch block logs and returns eapTag as it stood, which hides failures. I want it to rethrow so that GetTag returns false rather than prompting again. I also want each AppendTagDialog and EnterTagNameDialog, and the main window created in GetTag, disposed after use. The test picks up open dialogs through Application.OpenForms and needs only the current, visible ones there. The About form's Graphics objects should also be disposed, and the credits panel's Paint should route to AboutEAP_OnPaint so the names are redrawn when the panel repaints.

The GetTag test is the awkward one because the dialogs are modal. I will drive them with a WinForms timer that looks for a visible AppendTagDialog or EnterTagNameDialog it has not handled yet. It invokes btnNo_Click on the first append dialog and btnAppend_Click on the new-name dialog, and keeps btnYes_Click as a fallback if a third dialog shows up. Calling GetTag with the already-created name as FOLDER must return true. Exactly two dialogs must appear, and the returned tag ID must equal the tag created earlier. I will rename the test to say it also appends to a chosen tag.